Several coroutines in menuscript2 store a fixed wait in a throwaway local just to pass it to WaitForSeconds. This is noise that makes simple timed show/hide and reset logic harder to read. The same waits should be written inline, with timing left exactly as it is.

In menuscript2, noteErased puts 1.5f into noteEraserDelayed, turns noteEraser on, waits that long, and turns it off. delayLives puts 1.2f into life, waits, then resets cl.yourScore, cl.enemyscore and cl.missedscore. Neither local is read again or changed, so it adds nothing. Passing the literal straight to WaitForSeconds keeps the behaviour and drops a name that says little. "life" is misleading, since it holds a delay, not a life count. I considered named class-level constants, but each value is used once, so a constant would be another indirection for no gain.

The same clean-up goes along in other scripts: showMissed's 0.5f, the combo wait written as Random.Range(0.3f,0.3f) with equal bounds, which becomes plain 0.3f, and the spawn delay passed inline. This is refactoring only. Any test or manual check should confirm that the eraser shows for 1.5 seconds and the scores reset after 1.2 seconds, the same as before.